The view controller for editing your information registers for language-change and user-info-change notifications but never unregisters. The notification center keeps the controller alive, and stale controllers may keep reacting to notifications after they are gone. Dismissed controllers should stop receiving these notifications and should be released normally.

At the point where it calls UpdateLanguage and UpdateUser, EditYourInformationViewController subscribes to two notifications on NSNotificationCenter.DefaultCenter. It uses the block-style AddObserver, passing LanguageHasChangedNotificationCalled and UserInfoHasChangedNotificationCalled as handlers. It throws away the returned observer tokens. Those handlers capture the controller, so the center keeps it reachable and there is nothing to unregister with. My fix is to keep both tokens in fields and remove them in a Dispose(bool) override before calling base.Dispose. I prefer this to a method like ViewWillDisappear because the view can be hidden and shown again while the subscription should last. Tying cleanup to disposal matches how long the controller lives.

Both tokens are assigned together, so checking only languageObserver for null covers the case where the view never loaded and nothing was registered. Removal happens only when disposing is true. I also need to confirm that callers actually Dispose this controller when it is dismissed. A test should dispose the controller, post both notifications, and confirm that neither handler runs.